When I step through images with Previous/Next, JPEGs and images decoded from base64 text files sometimes show up blank or fail to draw, even though the files are fine. PNG and BMP seem less affected. Every still image should display correctly in the viewer and the preview once it is loaded. Animated GIFs must keep animating.

Today the picture box gets `System.Drawing.Image.FromStream(stream)`, and the FileStream is closed right away for anything that doesn't end in ".gif". The base64 path is similar: it disposes its MemoryStream at the end of the `using`. GDI+ needs the source stream for the whole life of an image from FromStream, and JPEG is decoded lazily. Once the stream is closed, painting has nothing to read. The fix is to wrap the decoded image in `new Bitmap(...)`, which copies the pixels into memory that doesn't depend on the stream. Closing or disposing the stream afterwards is then harmless.

I can't do this blindly everywhere. A Bitmap copy of a GIF keeps only one frame, and that kills the animation. So for the gv_Files path I pick the copy only when the name doesn't end in ".gif", and leave GIFs on the open stream as today. The converted-output and base64 branches always copy. The same pattern sits in the navigation code for the first and last image, in the preview, and in the PDF page helper, so those need the same change. A test should load JPEGs and a base64 JPEG, step with the buttons, and check that the screen over the picture box shows many colours, not the single colour of an empty box.